This communication class still depends on the old Tools.Xml library for building XML readers and writers. The rest of the TechnologicalKernel is moving its XML helpers to the shared TechnologicalKernel.Shared.CommonTools helpers. While this file keeps importing Tools.Xml and calling Tools.Xml.Reading with the old argument list, it cannot build against the shared helpers alone, and the dependency cannot be dropped. The file should parse the PS3 connection info and produce its online-compare and connection-aborted XML through the shared helpers, with the same behaviour as today.

Today the file imports Tools.Xml. It calls Tools.Xml.Reading.CreateXmlReader(ps3ConnectionInfo, true, true, true) in three places in the channel-building code. Each call rescans the connection info for Protocol elements. It also calls Writing.CreateXmlWriter(true, true, builder) in two places: when it builds the FDT online-compare buffer and when it builds the OnConnectionAbortedArgs buffer. The unqualified Writing resolves through the Tools.Xml import. So the file is tied to the old library both by its using directive and by the old writer signature with three arguments.

The sibling files in TechnologicalKernel.Communication and DtmCore follow one pattern. They replace the Tools.Xml import with two using aliases, Reading and Writing, and both aliases point at TechnologicalKernel.Shared.CommonTools. I will use the same pattern here rather than qualify every call with the full namespace. It keeps the call sites short, and the existing unqualified calls to Writing.StartBuffer and Writing.CloseBuffer can stay as they are. It also matches the neighbours, so a later cleanup can treat every file the same way. The reader calls lose their Tools.Xml. prefix and become Reading.CreateXmlReader, with the same four arguments.

The writer factory in the shared helpers takes one fewer boolean. The sibling files now call CreateXmlWriter(true, sb), so I drop one of the two true flags. I need to confirm in the shared helper what the remaining flag controls. I also need to confirm that the output, meaning indentation, the XML declaration and encoding, matches what the FDT and OnConnectionAbortedArgs consumers received before. A mismatch there would change the strings passed back to callers, and nothing would visibly fail. I should also check that StartBuffer still accepts the KeyValuePair namespace overload used for the fdt prefix. The `using CommonTools.IO;` import stays. I should also check that no other Tools.* reference in the file still needs the old assembly.

Tests should pin down two things. First, a PS3 connection info with several Protocol elements still yields the same ChannelReferences and channels. Second, the online-compare and connection-aborted outputs are byte-identical to the previous results for the same input, including the FDT root, the fdt namespace prefix and the connectionId attribute. A build check with Tools.Xml removed from the project references would confirm that the dependency is fully gone.